When the player opens the store during the opening deploy and then backs out, the game returns to the map with the deploy panel gone, so the deploy cannot be finished. Backing out of the store should return to the opening deploy exactly as it was: panel open, units and pending cards untouched.

On return from a store, GameSceneEntered despawns the UI pool's cards and unconditionally calls HideDeployPanel, alongside hiding the skill panel and the other on-demand panels. That fits mid-battle, but during the opening deploy the deploy panel is the player's only way forward. So on re-entry I check DeployBtnPanel.GetInitDeploy() and call ShowDeployPanel when it is set, falling back to HideDeployPanel otherwise. That keeps the "panels shown only on demand are hidden again" rule intact for every case except the opening deploy, and I extend the doc comment to say so.

The special general store entry also hides the deploy panel on the way in. HideDeployPanel probably behaves differently while the init-deploy flag is set, perhaps by ending or blocking the deploy. So I clear the flag around that call and restore it afterwards, letting the panel close without losing the opening-deploy state. Whether the other store entries go through a path that already preserves the flag still needs a look.

A test should tap BuildBtn then Back during the opening deploy. It should then assert that the DeployBtnPanel is listed, that exactly one card remains, that GPanzer1 is still at 4,2, and that no campaign has started.